Two hand-offs that lead players back to the main menu have no tests. The intro program is meant to delete stale card images left in the data folder and then start the menu (start.exe). The manual screen (handleiding) has a "Terug naar Startscherm" button that is meant to reopen the menu. A regression in either would leave the player stranded without a menu, and nothing would catch it. Tests should cover both paths.

The startup tests so far only check that files get laid out in the data folder. Nothing runs intro.exe or handleiding and checks what comes next. Both end by launching start.exe from the data folder, so each test needs the real built programs placed there, as layout.sh does: intro from 011_part, start from 018_part and the Small Basic library from 007_MicrosoftSmallBasic. I'll add a small helper to Harness that copies a part's bin/Debug exe and dll files into DataDir. The launched menu outlives the program under test. The Bavlnkovac tests already find such stray processes by reading /proc/<pid>/cmdline and killing them. I'll move that loop into Harness as EndStarted, make it return whether it found a match, and have BavlnkovacTests call it instead of keeping its own copy.

For intro, I plant a kaart[5].png in the data folder beforehand. The test then checks that the run didn't time out, that the file is gone, and that a start.exe process existed after exit. I check that in the afterExit callback and kill it there, so no menu window is left running. For handleiding, a script waits for ready and clicks "Terug naar Startscherm", and the test asserts the menu was started. SettingsScreensTests also has a private Xvfb PrivateScreen class that other tests now need, so it moves into Harness as well.